The socket layer to the logger can hang or report wrong results when the device misbehaves. A file download loops forever if the logger sends fewer bytes than asked for and then closes or goes quiet, and it still reports success. After a command times out, the late reply can still land in the shared receive buffer and corrupt the next reply. The live-stream read reports the failed first attempt even when the retry succeeds, and it ignores the no-reconnect setting on errors. Downloads should end promptly and report failure when incomplete. Reads should return what the retry actually got.

Today the download path in SendCmd writes the request and then loops while TargetSize > totalRecd, reading only when stream.DataAvailable is true. When no data is available it does nothing and spins again. If the logger sends one sector and hangs up, DataAvailable never becomes true again and the loop never exits. The method also returns true unconditionally, so a caller cannot tell a partial file from a complete one.

I want the idle branch of that loop to have three exits: CancelData, the peer having closed, and a quiet period. For the closed case I plan to use tcpClient.Client.Poll(0, SelectMode.SelectRead) together with Available == 0, because a socket that is readable with nothing to read means the other end has shut down. For the quiet case I plan to compare against lastSend and stop after 5000 ms. A quiet period could be measured from the last received chunk instead. Here it is measured from lastSend, so this is a 5 s limit on the waiting loop and not on each gap between chunks. The return value becomes totalRecd >= TargetSize. The loop can still overshoot by up to a buffer's worth, so the check stays >= and not ==. The loop comment needs to describe the new exits.

The command path has a different problem. ReceiveWithTimeout races socket.ReceiveAsync against Task.Delay. On timeout it returns -1 and leaves the receive pending on the shared buffer. The caller then reconnects, and the old receive can still complete into that buffer later. I could pass a fresh buffer or try to cancel the receive, but closing the socket is the simplest way to make sure the orphaned receive never writes. So ReceiveWithTimeout closes the socket on timeout, and the retry path closes objCmd.socket before calling Connect. Closing a socket twice is harmless. The orphaned receive task will probably fault once its socket is closed and nobody awaits it. I should confirm that doesn't surface anywhere noisy.

ReadLiveStream calls itself with TryReconnect false after reconnecting, then throws the result away. The caller therefore gets the count from the failed first read even when the retry filled the buffer. I will assign the retry's result to recd in both the normal branch and the catch. The catch also reconnects without checking TryReconnect. If the retry throws again, it would reconnect and recurse again, probably without bound. Gating it on TryReconnect limits this to one retry, matching the other branch. The comments on that branch and on ReceiveWithTimeout must be updated.

The test should play the logger on loopback. It reads the 14-byte request, writes 512 bytes when four sectors are expected, and closes. The test then asserts that SendCmd for START_SEND_DATA completes within a bounded wait and returns false. It also asserts that the destination file holds exactly 512 bytes, which pins both the early exit and the honest return value.